When an array declaration's element type cannot be resolved, every default value in its initializer is reported as "must be literal of type …" against an undefined type. The result is noisy, misleading errors. These checks should only run when the element type is known.

In the array declaration analyzer, I first sum the dimension spans into `count` and flag the last default value if `ad.DefaultValues.Count` exceeds it. Then I check every default value with `IsLiteralOfType(type, d)`. When `type` is `StType.Undefined`, probably because the element type name didn't resolve and that is already reported elsewhere, no literal can match. Every initializer element then produces a `ProgramError_DefaultValueMustBeLiteralOfType` message that names the undefined type, which is pure cascade noise.

The smallest fix is to skip the literal check inside the filter when `type` is `StType.Undefined`. The length check stays as it is, because it doesn't depend on the type. I prefer this to making `IsLiteralOfType` return true for undefined types, since that helper may be used elsewhere and its meaning shouldn't be changed. A test should declare an array with an unknown element type and several defaults, and expect no literal-type errors. A second test should confirm that a known type with a wrong literal still reports the error.